The main form's code is padded with throwaway locals. The constructor builds the IP-address regex through a separately declared pattern string. The icon setup stores the extracted icon in a variable just to assign it. Each of the offline-module handlers (open file, save file, send to device, load from device, export to Excel, and CustomProgress) repeats the same three lines to reach the selected module's form as an IOfflineForm. Please tighten this so it reads cleanly. Behaviour must not change in any way: same regex, same icon handling, same lookup of the selected module.

Today the MainForm constructor declares a string ip_pattern, assigns it the verbatim regex for dotted IPv4 addresses, and then passes it to a new Regex stored in ipCheck. The icon setup calls System.Drawing.Icon.ExtractAssociatedIcon on assembly.Location, keeps the result in ico, and assigns that to this.Icon inside a try with an empty catch. None of these intermediates is used again. They only add lines between the intent and the effect.

The offline handlers are the noisier part. btnOpenFile's handler, btnSaveFile_Click, btnSendDevice_Click, btnLoadDevice_Click, btnExportExcel_Click and CustomProgress each take childs[lbx.SelectedIndex] into curr. They then copy curr.Form into an IShareForm local and cast that with as IOfflineForm into frmOffline. Only frmOffline is used afterwards, behind the null check. I plan to collapse each of these into one expression: childs[lbx.SelectedIndex].Form as IOfflineForm. I will inline the regex pattern straight into the Regex constructor and assign the extracted icon directly to this.Icon.

I considered pulling the repeated lookup into a small private helper that returns the selected IOfflineForm. It would remove the duplication more thoroughly, but it adds a new member. It would also hide a detail the existing comment points out, that these handlers index childs with lbx.SelectedIndex and so rely on a module being selected. Keeping the indexing visible in each handler preserves that. I also considered a cached static Regex field, but that changes when the object is built, and the ask is purely to tidy. Inlining keeps construction in the constructor exactly as before.

The edge cases come out the same. If lbx.SelectedIndex is out of range, the indexer throws just as it did before, because the index expression is evaluated first in both forms. The intermediate IShareForm local only constrained the static type, so the as cast onto IOfflineForm yields the same reference or null. The null check and everything after it stay as they are. For the icon, any exception from ExtractAssociatedIcon was already swallowed before the assignment happened, and that still holds, so this.Icon is left untouched on failure. The regex string is moved character for character, so it accepts and rejects exactly the same inputs.

Another file does the same icon clean-up for ch.Icon with Icon.ExtractAssociatedIcon. I should make sure that change stays consistent with this one. Its comment notes that Icon stays null if extraction fails, and that must remain true. Nothing outside these method bodies needs to change, since no signatures move and no members are added or removed.

There is no behaviour to pin down beyond "unchanged". A useful test checks ipCheck against a few values: it accepts something like 192.168.0.1 and rejects a leading-zero first octet, an octet above 255, and a wrong number of parts. That proves the pattern survived intact. For the handlers, a test with a selected module whose form is not an IOfflineForm should show the null branch is taken. A test with no selection should still throw from the indexer as before.